The guild enrollment screen in GuildBaoming uses throwaway local names such as array, num, num2, num4, array2 through array5, and text. This is worst in the block that lays out the star's reward entries two per row. The comments already explain the logic, but the code does not match them, so anyone touching the reward layout or the change-star confirmation has to decode what each variable means. The locals should carry descriptive names that match their roles. Behaviour, UI object lookups, strings and layout must stay exactly the same.

Today the reward block splits m_starBase.m_encStr on ';' into array. It sets num to 2 (entries per row) and num2 to the entry count. It computes num3 as the row count, rounding up when num2 % num is non-zero. Then it walks num4 across the entries while filling each row's UIIcon and UIText slots. Those slots are fetched as "baoshiicon", "dj_name" and "baoshinum" plus the column index. Each entry is split on '-' into array5, giving type, defineID and count. Slots past the last entry are hidden and skipped with continue. Further down, the change-star confirmation builds a formatted string called text from GUILD_ISSURECHANGE, the enrolled star's name and m_changeUnbind, and passes it to ShowMessageBox.

Nothing here is broken. The need is readability. The comments talk about entries, rows and hidden slots, but the code says num3 and num4, and the three parallel arrays array2, array3 and array4 are easy to mix up. I plan to rename them to rewardEntries, perRow, entryCount, rowCount, entryIndex, icons, nameTexts, countTexts and parts, and to rename text to message. Related files in the same sweep get the same kind of treatment, for example cameraOffset and qualityLabel, so this follows a consistent pattern.

I could also restructure the loop, for example computing rows with a ceiling division or iterating entries directly instead of nesting row and column loops. I'm not doing that. The point is a pure rename with zero behaviour risk, and the existing comments already describe the current shape, including the worked example of 5 entries becoming 3 rows with one hidden slot. Changing control flow would mean re-verifying the hide path and the placement of the index increment. I also leave loop counters i and j alone, since they are conventional.

The main thing to get right is the closure. The comment notes that rewardItem is declared inside the loop, so each icon's m_pCallBack captures its own item. I'm not renaming or hoisting rewardItem, so that per-iteration capture stays intact. The index must still be incremented only after a slot is filled and never on the hidden path, where continue skips it. The comparison entryIndex > entryCount - 1 is kept exactly as written rather than turned into >=. The values are equivalent, but I want the condition identical. The GetObject name strings, the "x" prefix on the count text and the two-element bts button array must stay byte-for-byte the same.

Nothing outside the method depends on these locals. Other files in the sweep are independent renames and don't need coordination with this one. After editing I'll make sure no stale reference to an old name survives. Old names like array or text could clash with a type or member name, so I'll check that the file still compiles cleanly.

A test, if one is practical, should open the enrollment panel with an m_encStr holding an odd number of entries. It should confirm the row count, the hidden trailing slot, each name and count text, and that clicking each icon shows its own item. A separate check should cover the change-star path and confirm that the confirmation message text and buttons are unchanged.